The constructor of TransitionFailedConstraint reads the SourceState and TargetState settings into out variables called `setting` and `setting2`. These names say nothing about which value each one holds, so the code is harder to read and easy to mix up. Give them descriptive names and keep the behaviour exactly the same.

Right now the constructor returns early when `settings` is null. Otherwise it calls `TryGetValue` twice on the `ConstraintSetting`, once for "SourceState" and once for "TargetState". Each call writes into its own `KeyValueSetting` local, and the field gets the `Value` of that local or null when the key is missing. The logic is fine. The problem is only the names: `setting` and `setting2` look like copy-paste leftovers, and it is easy to use the wrong one when editing either line.

I'll rename them to `sourceStateSetting` and `targetStateSetting` so each local matches its key and the field it fills. I could reuse one variable for both lookups, but separate names make the pairing clear. I'll also keep the explicit declarations instead of inline `out var`, to stay with the style the file already uses. These are only local names, so nothing else has to change. The behaviour should stay the same in every case: both keys present, one key missing, and null settings.